A contract pension's monthly amount goes the wrong way over time. In the years after its start it shrinks instead of growing with the contract's increase rate, so projected retirement income is understated. It should compound upward each year after the start year.

Today `getRenteProMonat(rentenbeginnJahr, jahr)` uses `rentenbeginnJahr - jahr` as the exponent on `1 + getRentensteigerung()`. Any year after the start therefore gives a negative exponent, and the result is discounted rather than grown. The doc comment even states this backwards exponent. The fix is to flip the subtraction to `jahr - rentenbeginnJahr` and reword the comment. I won't use `Math.Abs`: that would also inflate years before the start, which has no sensible meaning. In the start year the exponent stays zero, so the monthly amount there is the base divided by 12, as before. Callers probably pass arguments in start-year-then-year order, but I still need to check whether any caller swapped them to work around the bug.

The test should fix a concrete compounding case. It uses a Direktversicherung with 12,000 a year at 2%, started in 2047 and evaluated in 2049. The expected value is 12,000 × 1.02² / 12 = 1040.40 after rounding to cents.